Under Mono, the main window's menu bar ignores the enabling rules of the active child window. When a data window is active, the bar shows Processing > Filtering as clickable even when the data has invalid points. It also shows ROI items such as Delete All as clickable when no ROI exists, and for profiles Measure Area as well. Choosing these items fails or does nothing. The menu bar should grey and ungrey these items exactly as the child's own menu rules say. Tests should cover this for both 3D data and profiles.

The child windows set Enabled on their own menu items in Popup handlers. For example, the Processing popup disables menuItemProcessingFiltering when the data has invalid points, and the ROI popup disables menuItemProcessingROICreateNewWindow and menuItemClipping when there is no ROI. Under Mono the main window's bar shows a merged copy of the main and child menus. That copy is the sender of the Popup, so the handlers update the child's originals, which are never displayed. The fix is to finish each relevant Popup handler by copying the Enabled states from the original menu onto the sender, level by level. This goes in a small shared helper, CopyMenuEnabled, in MyDotNetFrameworkTools. Recomputing the rules against the sender instead would mean duplicating every condition. Copying by index relies on the merged copy keeping the same item order and count below each top-level item, and that probably still needs checking. I call the helper from the Processing and ROI handlers in both the 3D and profile windows, and from the Analysis handler in the profile window.

The test needs to drive the bar as a user does. A FormDriver.Shown helper reads the non-public ActiveMenu of the main form, walks the path by item text with '&' stripped, and invokes OnPopup on each menu it opens, so the handlers run with the merged copy as sender.

For 3D data, the tests should pin down three things. Filtering is disabled on Bumps with a 3×3 hole and enabled on plain Bumps. ROI/Delete All is disabled until AddRoi runs. The hole setup already sits inline in the polynomial test, so I pull it into a BumpsWithAHole helper and reuse it there.